When a sequential-number format contains an account-name placeholder (the `{Name.###}` form) alongside other text or placeholders in braces, the account placeholder swallows everything up to the last `.#…}` in the string. Then the name and the surrounding parts are substituted wrongly. Each account placeholder should be recognized on its own so that formats with several placeholders produce the expected numbers.

The replacement pattern `_REPLACE_PATTERN` matches the account placeholder with `\{(?<ACCOUNT_NAME>.*)\.(?<LENGTH>#+)\}`. The `.*` is greedy and can also match braces. So in a format such as "{Kto1.##}-{Kto2.###}", the group starts at the first `{`, runs to the last `.###}`, and captures "Kto1.##}-{Kto2" as the account name. That gives one bogus substitution instead of two correct ones. It also happens when an account placeholder comes before a later `.#` sequence, with day, number or journal tokens in between.

The smallest fix is to make the quantifier lazy, `.*?`, so the match stops at the first `.#+}` that can close the token. I am changing only the replacement pattern. The validation pattern probably needs a look for the same greediness, since it should accept and reject exactly what the replacement handles. A lazy `.*?` still allows a dot inside the account name, because it only stops where `.#+}` follows. Tests should check two account placeholders in one format, an account placeholder followed by `{NNN}` or date tokens, and a name that itself contains a dot.